The brochure quote window is the only quote window that works today. Single sheets, multi-part form books, desk and wall calendars, folding boxes, paper bags, boxes cut from roll paper and self-adhesive labels have no working quote windows of their own. The brochure window also hard-codes its product kind, the unit "本" and sheet paper. Each of these products should be quoted, saved and turned into an order the same way as a brochure. Each needs its own product kind and unit. One-leaf products need no cover, pages or binding. Roll-paper products must be cut and priced by area rather than by printing sheet.

Today frmJiaHua is fixed to one product. kindStr is a constant "书刊/画册". The header is saved with GoodsMetering "本" and UsePaperLx 1. Load lists every paper in both paper combos and always adds a 拼版图 page. CheckInput insists on a ComBenGuige spec and a numeric ComBenKaiZhi. btnSuan prices a cover, then the inner pages with the 零帖 remainder handling, then the binding through GetZhuangDingFeiAll, and it draws the layout at the end. Every product other than a bound book fits badly into that flow. A flyer has no cover or pages, and a label on roll paper has no printing-sheet kai at all.

I don't want a copied form for each product, so I will make frmJiaHua the base and let each product window inherit it. The product differences become protected fields: kindStr (no longer a Const), goodsMetering, oneLeaf and zhiLei. Subclass constructors set them after MyBase.New. Load and the pricing only read them later, probably on Show, so the values are in place by then. I will also add two overridables. SizeMissing reports what the product's size lacks. LeafLayout returns iniVer, yzVer and the sheet area mj for a one-leaf part. Box and bag windows can then override them to work out a blank from the box dimensions and still fall back to the base layout.

For oneLeaf, Load does the following. It removes the cover tab and clears ChkFen1 and Chkzhuangding. It fixes the page count at 1 and hides the page, 零帖 and binding controls. btnSuan then makes a single GetUnitFei call on the 内页 part, and the run is the quantity over iniVer \ yzVer, rounded up, the same way the cover is handled. For zhiLei 3, the paper list is filtered to papers whose ZhiY is 0, which are the rolls. The kai combo is hidden and no 拼版图 page is added. LeafLayout cuts the piece across the roll with comJuankaidu, using a 10 mm gripper and 5 mm trim, and the standard sheet from zhiduLst limits the length. The zhiLei value is passed to GetUnitFei and saved as UsePaperLx. The brochure path stays as it is, just moved into the Else branch.

I also have to guard several edge cases. If no piece fits, iniVer comes back smaller than yzVer. That must stop with "无法开纸，请修改尺寸或换纸！" before the wait cursor is set, so the cursor can't stick. On sheet paper with no spec, LeafLayout uses DrawPinBan's best cut, pbKaizhi times pbLian. DrawPinBan therefore has to reset pbLian, or a failed cut would reuse the previous result. The filtered paper list can come back empty, so the fill loop needs a length check and not only a Nothing check. For a roll, ZhiGuige may point outside zhiduLst, and in that case LeafLayout simply reports failure. DrawPinBan at the end runs only for zhiLei 1.

CheckInput now delegates the size check to SizeMissing. On roll paper that means a positive txtBenA and txtBenB; otherwise it means spec and kai. The cover check stays separate. The one-leaf Load code relies on Label6, Label111 and similar controls in the designer, so their names need a check against the designer file.

A test should pin down the following. An existing brochure quote prices exactly as before. A single sheet with spec kai iniVer and yzVer runs ceiling(quantity / (iniVer \ yzVer)) sheets, with no cover, binding or 零帖 rows. A roll-paper window lists only papers with ZhiY 0 and saves UsePaperLx 3. A saved box or label header carries its own unit. A piece too large for the paper gives the message and leaves no rows behind.